When a non-stock item carries VAT and is priced by its selling price, entering the VAT-inclusive sell should give the right ex-VAT figure, and entering the ex-VAT sell should give the right inclusive one. With no cost involved, both figures must still agree at the VAT rate.

ProductPricingCalculator.Calculate takes a positional record. As I read it, the first flag is probably "is stock item", the second "has VAT", then the rate, some cost-side inputs, the ProductPricingDriver, and last the ex-VAT and inclusive sell prices. The stock-item cases already have tests. The non-stock path with the SellingPrice driver and no cost is the one I don't trust yet. I still need to check whether that branch derives the missing sell figure from the one supplied, or whether it copies it across without applying VAT. If the calculation hangs off cost, which a non-stock item lacks, the VAT step may never run.

I'll put both directions in a single test. An inclusive 230 at 0.15 must come back as 200.00 ex and 230.00 incl. An exclusive 200 must give the same pair. Comparing the two as tuples checks that the values are exactly equal, though decimal equality ignores how many decimal places each one carries. It also checks that the figure supplied passes through unchanged rather than being recomputed with drift. If the calculator is wrong, I'll fix only that branch, so the stock and margin rules stay as they are.